The diagnostics test that exercises the hub's logger only checks the filtering answers from ShouldLog. It then writes an entry and never verifies that the entry reaches a listener with its title, message and extended data intact. A regression in how the hub logger builds or forwards log entries would go unnoticed. The test should confirm that a write to the TaskFramework category is delivered, carrying the given title, message and "data" payload.

Right now the test asserts ShouldLog for priority 10 versus 11 on TaskFramework and for priority 0 on Transport. Then it calls hub.Logger.Write("title", "message", 0, Error, "TaskFramework", "data") and asserts nothing about it. So the Write path is only smoke-tested: it can't throw unnoticed, but it can silently drop the entry or mangle its fields. To observe delivery I need a trace listener that the test configuration attaches to the TaskFramework category. I'll add a small TraceListener subclass that captures the LogEntry handed to TraceData into a static list. It has empty Write/WriteLine overrides, and it locks the list because the logging pipeline may call it from other threads. The config wiring for that listener type still needs checking or adding outside this file.

Since the list is static and shared across tests, I shouldn't assume it holds a single item. I'll give this write a distinctive title, "hub title", and select the entry with Single on that title. That way leftovers from other writes don't break it, and a duplicate delivery still fails the test. The assertions should pin the message text and ExtendedProperties["data"]. That property probably holds the trailing arguments as an object array, so I compare it to { "data" }. The lookup and asserts stay under the same lock as the listener's writes.